Persistent damage buffers sometimes linger an extra frame. When one expires and is dropped from the pool, the entry right after it is skipped until the next tick. Also, a creep that is dead, respawning or hit by another creep is still recorded as the hit target. Both should be fixed so damage bookkeeping is accurate.

In the persistent-damage tick I walk _pooledBuffers forward and call RemoveAt(i) once an entry's _currentOutputBuffer drops below zero. The existing comment already names the flaw: the next entry shifts into slot i, the loop moves on, and that entry waits a frame. Iterating from Count - 1 down to 0 avoids the skip, since removing at i only shifts entries already visited. That is simpler than decrementing i after a removal or building a separate removal list. Once the loop order is fixed, the comment is obsolete. Null entries stay as they are, and the same countdown pattern is worth using for the _appliedConditions loops elsewhere.

In the creep hit path, _hitCreep is assigned before the Dead/Respawning and _isParentCreep early returns, so an ignored hit still leaves _hitCreep set. I move the assignment below those guards. _passedDefense and _passedEvasion are still set earlier; whether that matters needs a look. Tests should pin down two things: two adjacent expiring buffers both clear in one tick, and hitting a dead creep, or a creep hitting a creep, leaves _hitCreep unchanged.